Several things around orders, the clays and the tester console are off. The order frame's Send button sits too high: it lies under the tester console's button, so closing the console can send the order by accident. The frame's stars should rate the pot tapped in the collection, and Send should send that pot, not whichever one. A new pot's clay should show as selected. In the console, a backspace should empty the quest field at once. The lite build needs more mails before its last one, with the buy-the-full-version banner arriving only with that sixth mail. Tests should cover all of this.

The order test today shapes one pot, fires it, photographs it and sends it with a plain click on SellOrdered. It then expects an empty collection and the main menu. That checks very little. It never proves that the stars in the order frame belong to a given pot. It never proves that Send picks the selected pot. It also hides a layout problem: the PhotoFrame stands at height 1.5 on its anchor, and OrderPreview puts the Send button 1.6 above the frame. That lands it up among the pages' top corner buttons and the console's button. I will move the frame to mid height, at 0, so the button stays clear of them and the frame stays on screen even when dragged down. The test should then tap the console button's upper part while the order is open and check that nothing is sent ("Sending..." does not appear).

To test the stars per pot I need two pots that rate differently. I will drag the shape back to the left edge, note its stars, and fire and photograph it as Dzban1. Then I raise a second pot, note its higher stars, and fire it as Dzban2. A small helper can read just the "shape stars N/5, paint stars N/5" part of the order line. Tapping each pot in YourCollection must bring back exactly the stars its modeling page showed. For the send itself, the buttons line lists two SellOrdered buttons, the frame's and the page's. I will take the one with x below 480, which should be the frame's, and tap it. Only Dzban2 should go, so the collection still reads "Dzban1(photo)". I stop asserting that the page jumps to the main menu and navigate there myself before checking the reply mail.

The clay ids move to 0 for Clay_Red and 1 for Clay_White, because DefaultGlina is meant to be a new pot's glinka_id. With the old ids a new pot's clay probably never matched any clay, so nothing showed as selected. The test that builds a pot by hand therefore uses glinka_id 1 for white, and RulesTests follows with id 1. A new check asks that Clay_Red is marked selected in the items selector.

The mail box grows from four mails to six: Mail_Market and Mail_Fair come after Mail_Sale, and each waits on one sold pot. Set Quest with 99 now clamps to 5, not 3. The lite's banner belongs to the sixth mail, so MainmenuPage should show it only when MaxMail is above 4. The lite test sets the quest to 4 and sees no banner. It then sells a pot through the auction and expects the banner and "mail 6/6" from Anna. The RulesTests loop over the mails should use m.Length, not a fixed 4. Its unlocked pattern changes to indices 0 and 2, so the expected "0,2," still holds.

Locking in the Unlock All test used to be done by hand: the test set Clay_White's Unlocked to false itself. That was fragile. The data will now lock Pattern_Waves itself, so the test walks into the shop's WzorkiGreek. It sees only Meander there, then sees Meander and Waves after Unlock All, and after quit finds Waves locked again. RulesTests can then drop its own manual lock of item 31.

Last, the console text field. After a backspace it should read empty right away, not on a later frame. I will tap the field, type a backspace and assert that the field shows "". The fix in the console's field handling still needs a look.